The tile-sorting helpers in TilesHelper have names ending in "Descending", but the tests show that at least the strength and wealth sorts return tiles in ascending order. The misleading names confuse anyone reading the AI tasks that take the last sorted tile. The names should match what the sorts actually return, and the AI's choices should not change.

DefendTask passes the threatened tiles to SortByPopulationDescending and takes the entry at findings.Count-1. AttackTask does the same with SortByStrengthDescending. The AI tests compare the strength and wealth sorts against a plain OrderBy of the values, so those two helpers sort ascending despite their names. For population the test only checks that the list is as long as the set. The population comparer's name, tileComparerDesc, probably repeats the same misnaming. Taking the last entry therefore gives the largest value, which a reader would not guess from the word "Descending".

I could flip the comparers so they match the names. That would change which tile each task picks, so I am renaming instead, which keeps the current behaviour. The three helpers become SortByPopulationAscending, SortByWealthAscending and SortByStrengthAscending, and the population comparer becomes tileComparerPopulation. The DefendTask call and its comment, the AttackTask call and its header comment, and the test assertions all need the new names. The tests should still assert ascending order against OrderBy and equal list length, including for ties and duplicate values.